The premium "finish now" button code uses meaningless local names like `num` for the premium amount. That value is computed from the selected building's remaining time, spent, logged to analytics, and shown on the cost label. The vague name makes it hard to tell at a glance what is spent and what is logged. Nearby button scripts have the same problem. I want the locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In `UsePremiumButtonScript` there are two places where an `int num` holds the result of `GameData.TimeExchange`. The first is in the click path. There it converts the selected building's `TimeToFinish` into a premium amount and passes it to `GameData.SpendPremium`. It is then passed to `AnalyticsManager.LogBuildingFinish` in both branches, one for obstacles or buildings under construction and one for everything else. The second is in the periodic update. There it is compared against `prevValue` so the cost label is refreshed only when the amount changes. In both places the number is the premium cost, so `premiumCost` is the honest name.

This is a rename only. I won't restructure anything. The update branch calls `TimeExchange` again inside `SetText` when it could reuse the local. I leave that alone because folding it in would be a separate, if harmless, change. That is not what this pass is for. Each `num` is scoped to its own block, so renaming both to the same name causes no clash. `prevValue` keeps its role.

The same cleanup applies to `UpgradeButtonScript`, where `num`, `num2` and `flag` become names like `nextLevel`, `mainBuildingLevel` and `freeUpgrade`. In its analytics helper I can also drop the redundant float casts, since `levelSum` is a float and the division still happens in floating point. No test needs new assertions. Existing behaviour around spending premium, the analytics values and label updates should come out identical, and the build compiling is the main check.